The form type names used by the practical completion certificate report (and across the project) are cryptic and inconsistent: abbreviations like PRACTCERT16_MWS, misspellings like PACTCERT16_NTC, and members whose meaning can't be told from the name. This makes it easy to put a form in the wrong Case and hard to see which contract each branch serves. I want each form type name to say which form and which contract edition it is, following one consistent pattern, so the code reads plainly. The heading, labels and footer text each certificate prints must stay exactly as they are today.

Today ActiveReportPractical16 picks its heading, form abbreviation, labels and footer from a Select Case on formType. One outer branch covers seven practical completion types: PRACTCERT16 and the _IC, _ICD, _MW, _MWD, _MWS and _MWDS variants. It sets a combined "SBC / IC / ICD / MW / MWD " text and the heading "Practical Completion Certificate". A nested Select then overwrites txtJCT98, TextBox3 and txtFooterNote for each type. PRACTCERT16_DB has its own branch that prints " DB " and "for DB16 Contracts". Two more Case lines have empty bodies and list PRACTCERT16_PCC, PRACTCERT16_IFC, PRACTCERT16_ICDS, PACTCERT16_NTC and ICALET16. Some of those names are unclear, and one is misspelled.

The problem is naming, not behaviour. With names like PRACTCERT16_MWS you can't tell that the type means MW/SCOT without reading the footer string. The empty branches list types whose link to practical completion is unclear. The enum is being renamed project-wide to a pattern that says what each form is: PracticalCompletionSBC16, PracticalCompletionMWSCOT16, PracticalCompletionDB16 and so on. The other modules follow the same scheme, including the Select blocks in frmMain and the JCT80 check in ActiveReportFailComplete. So this report has to move to the new names.

I'll rename each Case label one for one and leave every string alone, including the odd spacing in " MW  " and the unspaced "MWD/SCOT". Cleaning those up would change the printed output, and that is not the aim here. For the empty branches, I'll keep a single empty Case for PracticalCompletionSBCSCOT16. It is probably the one practical completion 2016 form this report is meant to accept without setting any text. An empty Case does the same as no match at all, since nothing follows before End Select. Keeping it only records that leaving the layout's default text is deliberate. I won't try to map every old empty-branch name onto a new one; I still need to confirm where the old PCC, IFC, ICDS, NTC and ICALET16 types end up under the new enum.

There are a few edge cases. The outer Case and the inner Select must list the same seven types. The comment says each outer type has its own inner branch, and a missed rename would leave the combined text showing. I also need to check whether form types are stored as integers in saved projects or draft collections. If they are, the underlying values must not shift when members are renamed or regrouped, or old data would load as the wrong form. All callers that pass formType into this report need the new names too, which the compiler will flag.

A test should go through every practical completion type and assert the exact txtJCT98, TextBox3, txtFooterNote and txtFormHeading values, matching today's strings character for character. DB16 should show " DB " and "for DB16 Contracts". SBC/SCOT 16 should leave the fields at their layout defaults. One more check should load a project saved before the rename and confirm that its forms still resolve to the same certificate types.